The model types and the main program have moved out of the MelvoNia namespaces. Model tables now live in LannoDex, and the main program lives under EMat.Main_Program. This form still refers to MelvoNia.Model and MelvoNia.Main_Program, so it no longer builds against the relocated code. Its references need to follow the move so the form compiles and keeps handling keys as before.

This form depends on the old namespaces in three places. It imports MelvoNia.Model. ProcessKeys first offers each pooled key to MelvoNia.Main_Program.Main_Program.This.ProcessKeys and nulls the key if that returns true. The tableLib field is declared and created as MelvoNia.Model.TableLib. Once those types move, all three references break. I am fixing them in place: the import and the TableLib type go to LannoDex, and the global key hook goes to EMat.Main_Program. I could have added aliases or a compatibility shim, but the sibling forms are being retargeted directly, so I am doing the same here for consistency.

The program-specific namespaces stay under MelvoNia. That includes the textDataExport_Lib_Export_Lib field of type MelvoNia.iExport_1_89.Report_Export_Lib_Export_Lib, so it stays as it is. Key handling must not change: a key the main program consumes still becomes null before the close check runs. A build of the whole solution should confirm that no MelvoNia.Model or MelvoNia.Main_Program references remain. The remaining forms probably need the same edit.